Badges can't be shown yet on story-map worlds (their regions and neighbouring worlds), stage buttons, server gachas or the store. Each of these screens needs a badge that appears or hides according to what BadgeService reports for that badge kind and that specific model, just as the existing badge controllers already do for their models.

The generic two-model badge base filters its second model the same way as the first, and the base evaluates the condition only when both are non-empty. The condition itself comes from an override of IsConditionMet. The class further down the file already supplies one that calls BadgeService.instance.GetStatusFor(model.Badge, model2). The generic BaseBadgeController<T> has no such override of its own, so every new model type would need a subclass that repeats that one-line body.

I'll move the override up into BaseBadgeController<T>. Then WorldModel, StageButtonModel, ServerGachaModel and StoreModel each get an empty subclass, and BadgeService decides visibility per kind and model. I'll add the StoryModeScene using for the story-mode models. The existing override further down probably duplicates the new one and may be redundant, which I should check. BadgeService.GetStatusFor probably needs to accept these four model types, likely in other files. The prefabs or scenes also need the new components attached. A test should confirm that a badge on each new controller follows GetStatusFor and stays hidden while either model is empty.